The project does not build: many files say `using Genel;` and call things like `Genel.Messagebox.ShowErrorMessage`, but `Genel` is a static class inside `SeldeRio`, not a namespace. Those references should resolve. The list of scale types also needs one more NT variant.

Right now everything in this file sits inside `public static class Genel` in namespace `SeldeRio`. The enums `SeriHiz`, `YaziciTipleri` and `TeraziTipleri` are nested in it, and so are the helper classes further down. Callers write `using Genel;`, which C# only accepts for a namespace. They also write `Genel.Messagebox` and `Genel.TellaRel.DosyaAl` as if `Genel` were a namespace. I could rewrite every caller to `SeldeRio.Genel.X`, but that touches many files and goes against how they already read. Turning `Genel` into a namespace and dropping the class wrapper fits what the callers expect. The new `ZenreTec` helper also lives in namespace `Genel`.

Nested types become top-level types in the namespace. `internal enum SeriHiz` stays internal to the assembly. Any static method or field declared directly on the old class, rather than inside a nested class, would not compile at namespace level, so the file still needs a check for those. Other files may have depended on being inside `SeldeRio`, and that needs a look too.

I add the new NT scale type as the last member of `TeraziTipleri`, so existing values keep their numbers. This matters if they are stored anywhere as integers.

A test should pin down that the scale setup resolves `Genel.TellaRel.DosyaAl("Terazi")` and loads. It should also check that the existing `TeraziTipleri` members keep their ordinal values.